The Notes export code is hard to read because several local variables carry meaningless names. In the document-date helper, the fallback chain works through values called valueAtDateTime through valueAtDateTime9. Nothing in those names says which Notes item each value came from or what order the fallback uses. Elsewhere, loop and collection variables are named list, text, item1 and @object. I want these locals renamed so each name states what it holds. Behaviour must stay exactly as it is. Reviewers should be able to confirm the date precedence and the loops by reading them, without cross-referencing item-name constants.

GetDocumentDate reads eight candidate dates. Seven come from GetItemDate using the posted, Notes-modified, created, delivered, primary-reply, primary-modified and primary-created item names. The eighth is the Created property of the NotesDocument, cast to DateTime. The method starts from the posted date. It then replaces the result with the next candidate each time the current value equals DateTime.MinValue. The order is the Notes-modified item, the Created property, the created item, the delivered item, the primary reply item, the primary modified item and the primary created item. The code does this correctly today. The trouble is that the candidates are numbered valueAtDateTime through valueAtDateTime8 and the result is valueAtDateTime9. The numbers don't follow the fallback order either, because number 3 is checked before number 2. So you have to map each number back to its constant before you can tell what precedence the method really applies.

My plan is to name each local after its source: postedDate, createdProperty, notesModifiedDate, createdDate, deliveredDate, primaryReplyDate, primaryModifiedDate and primaryCreatedDate. The result becomes documentDate. I call the property-derived value createdProperty so it can't be confused with the created-date item. Those two are separate candidates at different points in the chain, and a shared name would hide that. I'm keeping the chain of if-blocks as it is. I could collapse the candidates into an array and take the first non-MinValue entry. But that would change the shape of the method, and it would still evaluate every GetItemDate call up front, just as today. The goal here is readability with zero behavioural risk, so a pure rename is the right scope.

The same problem turns up in nearby code, so I'm fixing it in the same pass. In NotesItemHelper, the cast of item.Values to object[] is called list. I'll rename it values to match its source. In NotesMailExporter, the dictionary returned by StringUtil.GetMessageHeaderList is also called list, and headers describes it better. InvokeForEachDatabase takes an ImportScope parameter named @object and iterates a loop variable named text. They become fileType and path. That parameter is protected, so I'll check that no caller uses named arguments with the old name. Those would stop compiling, though positional calls are unaffected. In AppointmentBuilder, two loops use item1. One iterates attendee keys, so it becomes attendee. The other iterates resolved recipients and reads .Value, so it becomes recipient.

Every change has to be purely lexical. The order of the comparisons, the MinValue sentinel, the Equals calls, the cast of Created, and the argument order into OpenDatabase and customAction.Invoke must all stay exactly as they are. One edge case I want to keep in mind is a Created property that itself returns MinValue. In that case the chain continues to the created item, and that must keep happening. Log message text and format placeholders also stay unchanged, since the same values are passed in the same positions.

Nothing outside these methods should need changing, apart from the named-argument check on InvokeForEachDatabase. Locals aren't visible to callers, and each rename is confined to its scope. I still need to check for any shadowing collisions. For example, values or headers might already exist in an enclosing scope, which the compiler would report.

A test on GetDocumentDate should pin down the precedence so the renamed variables can be checked against it. When every item is missing and Created is set, the result is Created. When the posted date is present, it wins over all the others. When only the Notes-modified item and Created are set, the Notes-modified value wins. When everything is MinValue, the result is MinValue. That would catch any accidental swap during the rename, which is the only real risk in this change.